Scripts compare and store the saved game mode as bare numbers: 1, 2 and 3. That hides which mode each branch handles, and it lets the numbers drift from the eGameMode enum. Every read and write of the mode should use the enum's named values.

The level-failed page reads PlayerPrefs under StaticVaraiables.Gamemodestring and compares the value to 1 and 2. When it is 1, it shows the restart button and the reward. When it is 2, it hides the reward and the restart button and shows the belt image. The enum already maps QUICK to 1 and TROPHY to 2, so I cast those members to int in place of the literals. Behaviour stays identical, and so does the stored value, so existing saves still load.

The same literals also appear in UI_Manager, PlayerHandler, LevelWinPage and InGameUI_mananger, where 3 means CHAMPIONSHIP. Those need the same replacement. Once no script compares plain numbers, the enum's comment noting that some still do should go. A test should check that each mode's saved value still selects the same branch here, including the fallback where a mode other than 1 or 2 still hides restart and shows the reward.